The channel export and import in this screen are unreliable. Exporting fails or writes to the wrong place when the file name holds characters Windows forbids in file names, such as slashes, colons, question marks or pipes. Importing opens a dialog that filters for Excel .xlsx files, although the importer reads comma-separated text. Rows with empty fields lose their column positions, so values land under the wrong headers. If saving the detail rows fails, the header rows stay in the database and leave orphans. Export and import should work on these names and rows, and a save should be all or nothing.

Right now the export builds its path by appending WenJianMingChengtxt straight onto the chosen folder with a ".csv" suffix. A project or channel name containing "/" or ":" either produces a bad path or splits into subfolders. I want to keep the user's name recognisable, so rather than dropping those characters I swap each reserved one (\ / : * ? < > |) for its full-width counterpart. Those look similar in Explorer but are legal in file names. Stripping the characters would risk two names collapsing into one file, so I prefer the swap.

On import, the OpenFileDialog filter still advertises "MicroSoft Excel文件(*.xlsx)". The reader is a StreamReader that splits each line on commas, so the filter should offer CSV files. The split uses StringSplitOptions.RemoveEmptyEntries, so a line like "a,,c" yields two fields instead of three. Every value after a blank cell then shifts left against the header row captured on the first pass. Switching to StringSplitOptions.None keeps the positions. This does not handle quoted fields with embedded commas, and I am not taking that on here. Trailing commas will now produce empty trailing fields, so how blanks flow into the tables probably needs a look.

The save writes BD_YW_QDTongDao as its own "begin tran … commit" batch and executes it. Then it builds a second batch for BD_YW_QDTongDaoMX. A failure in the second batch leaves the headers committed. I fold both inserts into one SqStr under a single transaction and drop the first ExecuteQuery call. I prefix the string with "set xact_abort on" so that any runtime error aborts and rolls back the whole transaction rather than just the failing statement. The detail section then appends to SqStr instead of resetting it. Its existing tail still ends the combined batch, which I need to confirm closes with the commit and a single execute. The comment about separate batches changes to describe the single transaction.

A test should export with a name containing each reserved character and check that the file exists with the substituted name. It should import a CSV with empty middle cells and check column alignment. It should also force a detail insert failure, for example a bad ShuZhi value, and confirm that no BD_YW_QDTongDao row remains.